The command handler in Do validates numeric arguments with one parsing call and then converts them again with a different one, so the check and the values can disagree. Each argument should be read once, and a non-number argument, including literal "NaN", should make the command fail.

Today Do splits the line into words and rejects it if the command is unknown or the word count is not count + 1. It also checks that every argument passes float.TryParse with NumberStyles.Float and the invariant culture. Only then does it build n with float.Parse, which uses its default number style, not NumberStyles.Float. That is duplicate work, and the style mismatch means the checked rule and the applied rule are not the same. The text "NaN" also passes the check and reaches the controller as float.NaN.

I'll build n first with one TryParse per word, mapping any failure to float.NaN. Then the guard checks n.Length against count and rejects the command if any entry is NaN. That one test covers both bad tokens and an explicit NaN. Comparing n.Length to count matches the old words.Length check. An empty line still short-circuits on words.Length == 0, and n is simply empty there. Tests should cover a valid command, a wrong argument count, a non-numeric token, and "NaN", all returning false except the valid one.